Scenario disease parameters (period, variance, individual chance) are accepted and kept, but no outbreak ever happens: residents never fall ill. Residents should now sicken on the scenario's schedule, more often when a need is pressing. A sick resident should lose health for a time and then recover, so disease becomes a real pressure on the settlement.

Today a being's health tick does two things. It decays health while the being is starving or dehydrated, and otherwise recovers it toward full. Nothing on the being records a condition, so even once the disease manager chooses who falls ill there is nothing to call. My plan is a ConditionTime field in the being's save state and a fallIll() entry point. fallIll() sets ConditionTime to the base duration plus or minus a random variance. While ConditionTime is positive, the tick counts it down and offsets health down at a constant rate. I use a flat offset rather than the decay helper because illness should drain at a steady rate, not shaped like starvation.

The trap is the else branch. If it stays as it is, passive recovery runs in the same tick as the drain and hides it. So recovery has to be gated on ConditionTime being at or below zero. The condition drain runs before starvation decay and the death check. Because ConditionTime sits in the save state, the illness probably survives save and load, but serialization of the new field needs a look. A test should show three things: health drops during an outbreak, it sits in a bounded range afterwards, and it rises again once the condition ends. It should also show that a zero period makes nobody sick.